The reload and rotation scripts spell out the zero rotation and unit scale the long way, building them from literal vectors or assigning zero Euler angles again after the value is already identity. Use Unity's built-in identity rotation and unit vector instead, so the resting pose reads clearly and the same way everywhere, with no change in behaviour.

In Reload, rotateFrom starts from Quaternion.Euler of a zero vector. The reload coroutine later resets rotateTo the same way before rotating MainObject back. One branch also restores localScale with a literal 1,1,1 vector. Each of these equals Quaternion.identity or Vector3.one, so the literal form only hides that this is the neutral pose. The existing comment even calls it "zero rotation", which identity says directly. Other scripts follow the same pattern. In Prebacaj, rotateFrom is set to Quaternion.identity and then given eulerAngles of zero, and that second step does nothing.

I am swapping each expression for its built-in equivalent and dropping the redundant assignments. I am not adding a helper, because the built-ins already name the intent. The rotation values stay the same, so the Rotate and RotateObjectPistol calls should interpolate exactly as before. A test should check that after reload, MainObject's rotation is identity and its scale on that branch is one, the same as now.